The launcher's main code has a few small problems that make it harder to maintain. The master-server connection uses a hard-coded port number, so it can drift from the port the rest of the networking code agrees on. The handler for a finished launcher-update download is misspelled ("Laucher"), which makes it hard to search for. Some locals in the macOS executable-permission block don't follow the file's `_str` prefix rule for strings. I want these cleaned up with no change in behaviour, so the code is consistent and the port has a single source of truth.

The master-server login calls mMasterClient.Connect with the username, password, host and a port written as the literal 4231. Every other part of the project that needs to reach the master server has to agree on that number, and a copy inside the launcher is easy to miss if the port ever changes. The networking layer probably already exposes this port as Network.MasterPort. I plan to use that name, so before relying on it I need to confirm it exists, that it is reachable from this namespace, and that its value is 4231. If the value were different, this cleanup would quietly change which port the launcher connects to. That would be a real behaviour change, not a refactor.

I am only changing the port. The host string "studio-host.example" stays inline, both in Connect and in the download URL built in DoLauncherUpdate. Moving the host into a shared setting would be a wider change with its own questions, such as the http scheme and the files path. I would rather keep this pass narrow and mechanical.

The second problem is the name OnLaucherUpdateDownloadCompleted. Its partner is already spelled OnLauncherUpdateDownloadFailed, so searching for "Launcher" finds one half of the pair and misses the other. Renaming it to OnLauncherUpdateDownloadCompleted means updating the method declaration and the one place it is passed as a callback to DownloadFile inside DoLauncherUpdate. The method is private, so callers elsewhere in the class are the only risk. I still need to search the file for any other reference to the old spelling, such as an event hookup or a string-based lookup, because the compiler would not catch the string case.

The third problem is naming in the block that sets executable permissions on macOS. That block calls Syscall.chmod on the client, the server manager, the runtime and the server executable. The last local, _strCraftStudioServerPath, already uses the _str prefix that this file uses for strings, but the other three are _clientPath, _serverPath and _runtimePath. I will rename them to _strClientPath, _strServerManagerPath and _strRuntimePath. I chose _strServerManagerPath instead of a straight prefix on _serverPath because the path points at CraftStudioServerManager. A name like _strServerPath would sit right next to _strCraftStudioServerPath and invite confusion between the two binaries. Each local is used only on the line after it is declared, so the rename stays inside that try block. The permission flags and the chmod 744 comments do not change.

None of this should change runtime behaviour, provided MasterPort equals 4231. The only way behaviour could shift is a mismatch in that constant, or a reflective or string reference to the old handler name. Both are things I check by reading the code, not by running it.

For tests, the useful thing to pin down is that the master client still connects to the expected port. A small assertion that Network.MasterPort is 4231 would guard against the constant drifting. Beyond that, the check is that the project compiles and the launcher update flow still reaches the completed handler. The permission renames are covered by the build, since a missed reference would fail to compile.